Loading a rules file that contains an element the schema does not know fails. Sometimes the unknown element sits under another unknown element. Sometimes its attribute values contain a "<" or "/". The loader can also crash when it closes the skipped scope. The skip is meant to tolerate such elements, so a rule file written for a newer or extended schema still loads. It should step over the unknown element and everything inside it, attribute values included, and keep reading the rest of the file as before.

When the reader opens an element, it looks up the element's description in the parent scope's childElementsByName. It reads parentRS.elementDesc.childElementsByName without first checking that parentRS.elementDesc is non-null. If the parent is itself an unknown element being skipped, its elementDesc is null, and this lookup throws. I add a null check on elementDesc before touching its dictionary.

The skip loop counts depth from control tokens: "<" raises refCount and "/" lowers it, with the offset rewound at zero. It loops while isSuccess, and it treats every token it reads as a control token. After "=", the attribute value is still read as control tokens, so a value holding "<" or "/" changes the count and the skip ends at the wrong place. My fix is to consume the value with ReadValueToken whenever "=" appears and then continue. I would rather do that than teach the counter about quotes, because ReadValueToken probably already knows how values are delimited. I also bound the loop by fs.offset < fs.size, so truncated input ends the loop instead of relying on the success flag alone.

At scope close, a RECORD scope writes rs.record into its parent through rs.elementDesc.member. A skipped unknown element has no elementDesc, so that assignment has to be skipped when it is null. The comment there should mention this case. The containerValue path stays as it is. Tests should cover an unknown element with a known parent, an unknown element nested inside another unknown element, attribute values containing "<" and "/", and a truncated file. In each case the following known elements must still load correctly.